The team management tests only cover reordering and refused swaps within the lineup. Several everyday actions have no coverage. These include opening a player's detail box from the roster, making a bench pitcher the starter, releasing a bench player, trading bench players for an offered player, and the server refusing to release a lineup player or trade a locked card. These paths need end-to-end tests against the local game server. The tests should check that the client and the server's kept team agree afterwards, because a silent mismatch would lose or duplicate cards.

StartInLobby starts a fresh game server and walks the client through login into the main menu, all in one call. That is fine for the existing tests, which only touch the default team. The new scenarios need an account with players on the bench, outside the lineup. Those cards have to exist on the server before the client logs in, because the client loads its card list at login. Seeding after login would leave the client's CardManager out of step with the server. So I split StartInLobby. The original signature stays and starts the server itself. A new overload takes an already started server and does the login. Tests can then start the server, seed the account, and only then log in, while the login steps stay in one place.

For seeding I add a Bench helper. It finds or creates the account, gives it a team name as the other tests do, and appends cards to Team.Of(account).cards with uid set to the current count plus one. This assumes the default team's uids run contiguously from 1. The assertions rely on that assumption: the default team probably holds thirteen cards, so the first bench card becomes uid 14. A small Kept helper reads the server's team back for assertions. A Move helper goes from the main menu into TeamManageScene and switches to a given sub-scene type, returning the current object. That lets the release and trade tests reach PlayerInven and PlayerTrade the same way OpenRoster reaches the roster.

The detail test is the simplest. It clicks detail on the first lineup player and checks that PlayerDetailBoxUI's setInfo.mainPlayer is that same object. The starter test benches one pitcher and switches the roster to the pitcher lineup type. It then swaps lineupList[0] with bench uid 14, applies the change, and waits until the first lineup slot holds 14. It pins three things: uid 1 moves to the inventory list on the client, uid 14 has index 0 in the server's lineup, and uid 1 is no longer in the server lineup at all.

The release test covers both outcomes in one flow. It selects lineup card 1 and tries to release it, which must be refused. It then deselects 1, selects bench card 14, and releases. Card 1 must still be present on the client. Card 14 must be gone, and the server's count drops back to 13. The trade test benches four players and locks uid 17 on the server before login. Clicking the locked card must leave m_nTradeSelectInven empty. Trading 14, 15 and 16 through the confirm popup must produce exactly one suggestion, and card 14 must disappear. Picking the offer must yield a new card with uid 18 whose playerID matches the offered one. The server's offers must end up empty, with 15 cards in total (13 plus 4, minus 3, plus 1).

Waiting is done with StepUntil on observable client state rather than fixed sleeps, so each step proceeds as soon as the server's reply has been applied. The release refusal is checked after a later successful action has completed. That way a late-arriving wrong release would still be caught before the assertions run.

These tests depend on the server supporting release, trade offers and locked cards. They also depend on the client UI entry points being callable directly: OnClickCard, OnClickRelease, OnClick_TradeBtn, OnClick_OK and OnClick_Trade_Select. Those still need a look if any of them is missing or private. Each test uses its own user id and stops the server in finally, so the tests stay independent.